When the network fails, the game handles it badly. If a resource file fails to download during launch, nothing appears and the launch simply stalls. If an API request meets a transport error such as a refused connection, the player sees no dialog and the caller never learns that the request failed. A reply that arrives shortly before the time-out can still be thrown away. After a time-out, the next request can end up running the old request's callbacks. In every case the player should see the "通信環境の良いところでお試しください。" dialog. For downloads, confirming it should retry. For API calls, confirming it should pass the failure on to the caller. Launch, migration and sign-up should then carry on normally.

Today the download's `OnDownloadError` handler is empty, so a failed file leaves the player on the Download scene with no message. In the API sender, a non-empty `request.error` shows nothing and calls neither `comp` nor `err`. `isLoading` stays true until both the response and the loading delay are done, and the time-out only fires while it is true. So a reply that lands close to the limit can be aborted during the loading delay even though it arrived. When the time-out path aborts a request, it leaves `comp` and `err` set. The setters let the first assignment win, so the next caller's callbacks are ignored and the stale ones run.

On download errors I show a single-button "DownloadErrorDlg" with the network message. Its OK starts `DownloadingManager.Download` again with the same handlers. That is simpler than tracking which file failed, and the download already skips files that are present and unchanged.

In the API sender I clear `isLoading` as soon as `request.Send()` returns, so the time-out no longer covers the loading delay. I give the coroutine a local `request` so that a second Send during that delay cannot redirect it, while the field still lets Update abort the newest request. A transport error shows "ErrorDlg", and its OK calls the captured `err` with the message. I capture both values because `err` is nulled and the request is disposed right after. The abort path also nulls `comp` and `err`, and the finished request is disposed.

The tests need to pin down each path from the player's side. For downloads, I point `SERVER_DOWNLOAD_PATH` at a missing folder once the Download scene is up and expect the dialog text. Then I restore the path, press OK, and expect Download followed by Game, ending at the title. For the API, I run a chain of migrations at the title. First, a free port that refuses connections should give ErrorDlg, and after OK the caller's "引き継ぎ失敗しました。" should appear. Next, a server delay of 9400 ms should be accepted: the GeneralErrorDlg that follows must not carry the network text. Last, 11000 ms should time out with the network dialog. After that, signing up must reach home, which shows the timed-out request left no callbacks behind. The 9400 ms case depends on where the time-out limit sits, so it is probably worth checking that value against the delay.